The main form hard-codes the CCD sensor's pixel count as the bare numbers 3648 and 3647 in several places: demo spectra, the EEPROM calibration filter, default calibration lines and imported lamp spectra. It also uses vague names such as str, spc1/spc2 and Sports. The code is hard to read, and changing the sensor size means hunting down scattered literals. The goal is to define the pixel count in one place and give these variables descriptive names. The application's behaviour must stay exactly the same.

The form code repeats the sensor's pixel count in several places. The demo spectra allocate `new UInt16[3648]` and centre each Gaussian at `(j + 1) * 3648 / 4`. The EEPROM calibration loader accepts a line only when `cl.PxNum <= 3647`. The default calibration puts its upper line at pixel 3647. The lamp TXT import allocates another 3648-element virtual spectrum. These numbers all describe the same fact, but nothing links them. A reader has to guess that 3647 means "last pixel", and a new sensor size would mean finding every literal by hand. I want one named pixel count on `Spectrum`, with every one of these sites reading from it.

The name has to live in one place so the spectrum type and the form agree. It also has to be a compile-time integer equal to 3648. The Gaussian expression relies on integer division in `(j + 1) * N / 4` before it divides by 100.0. An int constant keeps that arithmetic identical, so the demo peaks land on the same pixels as before. For the calibration check I will write `PxNum < CCDPixels` rather than `<= CCDPixels - 1`. The two are the same for integers, and the strict form reads as "inside the sensor". The default upper calibration line becomes `CCDPixels - 1`, which is still 3647. The boundaries to keep are that pixel 3647 is still accepted and 3648 is still rejected.

The renames need some care. In `ModifyRecentProjectList` and in the loop that builds the recent-projects menu, `str` becomes `projectPath`. The multi-save timer code calls `ModifyRecentProjectList` with its generated file name, so I'm tidying that caller's locals in the same pass (`fileName`, `separator`, `datePart`, `now`). The string it builds must stay the same, underscore separators and zero-padding included. The `Sports` field is declared in another part of the form and read in `cOMPortToolStripMenuItem_Click`, so the declaration and every use must become `PortNames` together, or the build breaks. I'll also search for any other reference to the field. In the statistics handler, `spc1` is the copy of the selected spectrum that goes back into the list at the end. `spc2` is reused for each derived statistic. Calling them `selectedCopy` and `statSpectrum` makes that clear. The order of additions, and each statistic's type, pen colour, name and visibility, must not change.

Some small cleanups are in the same spirit. `spc.CCDTemperature = (float)20` drops the cast, because an int literal converts to float implicitly and gives the same value. In the spectrum-capture code, the variable `increment` actually holds the index of the spectrum being replaced, so `replaceIndex` describes it better. The key handler's `e.KeyValue == 32` reads more clearly as `e.KeyCode == Keys.Space`. The periodic dark-spectrum check's `LastSubstractTime` is simply the current time, so `now` fits it better.

I am not touching the lamp import loop, which copies `RealSpectrum[i]` for the full virtual length. That loop probably assumes the parser returns at least that many points. It was like that before and still needs a separate look. Other files, such as the spectrum type and the parser, probably contain their own 3648 literals. Replacing those is worthwhile, but I'll do it separately.

Since nothing should behave differently, tests should check equivalence. The three demo spectra should have length 3648, with peaks at the same indices and amplitudes. The EEPROM loader should accept PxNum 3647 and drop 3648. The default calibration should be (0, 180) and (3647, 1079.9). The recent-projects list should move a re-opened path to the front and trim to 10 entries. Multi-save file names should keep the `_YYYY_MM_DD_hh_mm_ss.aspect` pattern. The statistics action should still produce the same six derived spectra followed by the selected copy.